The state types' GetHashCode methods each repeat the FNV seed and prime as bare literals, written in several forms (2166136261 cast to int, -2128831035, 0x811c9dc5). They are hard to read and easy to mistype. Each should name one shared seed and prime, and every hash value must stay the same.

Right now this GetHashCode seeds with (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in VerticalSize, HorizontalSize and Visible in turn. The other state types do the same with different spellings of one value: (int)2166136261, -2128831035, (int)0x811c9dc5 and (Int32)(-2128831035). All of these are the same 32-bit pattern. I want a single named int seed and a single prime that every type uses, instead of scattered literals. Then the comment about "the same seed and prime as the other state types" is true by construction.

The seed has to be typed int, not uint. Some callers assign it with var and then do int arithmetic. Where the seed times the prime is folded as a constant, that expression overflows, so it must stay inside unchecked. Those spots already are. Field order and mixing stay exactly as they are. A test should pin the hash of a few fixed instances to their current values and check that equal instances hash alike. The files not shown here probably need the same treatment.